In the after-story typing text script, the field holding the change-clothes manager is named `GC_AftarManager`, which is misspelled and implies it is an "after" manager. Readers easily confuse it with `GC_AfterStoryManager`. Rename it so the name matches its `ChangeClothesManager` type, with no change in behaviour.

Right now `TypingTextAfter` keeps two manager references, both fetched from the "SceneManager" object in `Start`. One is a `ChangeClothesManager` stored in `GC_AftarManager`, and the other is an `AfterStoryManager` stored in `GC_AfterStoryManager`. The first name is a misspelling of "After" and suggests the wrong type. In the typing loop, the code checks whether that field is set and, if so, writes `strViewText` into its `uilFullLabel`; otherwise it takes the else path. With names this close, it is easy to read that branch as targeting the after-story manager.

I'll rename the field to `GC_ChangeClothesManager` and update every use: the declaration, the assignment in `Start`, and the null check and label write in the loop. The field is private by default, so nothing outside this class should reference it. Still, I'll search the project for any remaining `GC_AftarManager` to confirm. This is a pure rename, so the lookup, the null-check branch, and the label assignment behave exactly as before. The only thing to verify is that the script still compiles and the label text still updates.